The payload wire-format sizes, such as the 16-byte GCM tag and the 12-byte nonce, are written as bare numbers in several places across the payload code, including the wrapped-DEK validation. Each check should draw on one shared definition. That way a format value cannot drift between writer, reader and validator.

The wrapped-DEK validation in PayloadWrappedDek treats a ciphertext shorter than 16 bytes as truncated. It also requires the nonce to be exactly 12 bytes. Both numbers are typed inline. The same values also appear as literals or private constants in the ciphertext writer, the authenticated reader and the multipart upload, along with the chunk size, header length, DEK length and profile version. None of these copies is tied to the others. If one site changes alone, the frame format becomes inconsistent and nothing catches it.

I'm pointing these two checks at the shared PayloadFrameFormat tag and nonce sizes, which the writer and reader are switching to as well. I'm not giving this record its own named constants, since that would just add another copy. The comparisons stay as they are: less than the tag size, and not equal to the nonce size. The exception messages don't change. The comments still say 16 and 12 bytes, and "96 bits" in the message stays correct only while the nonce size is 12. A test should show that a 15-byte ciphertext is rejected and a 16-byte one is accepted. It should also show that only a 12-byte nonce passes. Those cases hold the shared values to what the wire format expects.